The handle-drawing code uses the names fHalfWidth and fHalfHeight for what is really the full side length from HandleSize. A comment has to explain the mismatch. The variables should be named for what they hold, so readers don't misjudge the handle's size or position.

At present the handle rectangle is built from Settings.GetInstance().HandleSize, which is stored in fHalfWidth and copied into fHalfHeight. Then it is halved to center the square on (px, py), and the full value is passed as the rectangle's width and height. The arithmetic is correct. The names suggest a half extent, though, and the code needs a "despite the variable names" comment. Someone who trusts the names might "fix" it by doubling the size or dropping the /2. This looks like the same misnaming cleanup going on elsewhere, for example roation/radius and scaled/top.

I'll rename the two to fWidth and fHeight and shorten the comment to say that HandleSize is the full side length and the square is centered. I won't change the geometry, because the rectangle's left, top, width and height must stay exactly as they are. These are locals, so nothing else needs to change. A rendering check should confirm that handles keep the same size and stay centered on the point.